When a pick-at-home order or a parcel is updated, the request body sent to the API does not include the parcel addresses, so address edits made in the app do not reach the back end. Order and parcel updates should carry the parcel addresses along with the other mapped fields, so that what the user edits is actually saved.

Right now the order update rebuilds its body with order.ToOrderContent() and passes it to _pickAtHomeServiceApiV2.UpdateOrder, using Guid.Empty when OrderKey is null. The parcel update does the same with parcel.ToParcelContent() and UpdateParcel. The comments say only the mapped fields reach the API, and the mappers by default probably leave the parcel addresses out. Those are exactly the fields that get lost on update. I'll pass includeParcelAddresses: true at both call sites. This keeps the mapper's default for any other caller that relies on addresses being left out, for example a create path or a summary payload. Changing the default would be riskier, and I still need to check the other callers before I'd consider it. The mapper overloads in the PickAtHomeV2 mapper have to accept this parameter. That signature change is part of the work.

I'm also adding an alias for PostUserProfile from Services.Authentication. This probably resolves a name clash with a type of the same name in the Dto namespace that is already imported. It has no effect on behaviour. A test should check that UpdateOrder and UpdateParcel each receive a body whose parcel addresses match the model. It should also check that the Guid.Empty fallback for a missing OrderKey still holds.